The mobilization task range enum cannot be referred to by one consistent set of names. The serializers for the mobilization request and for GetMoblizationCdoutMissionResponse use kMobilizationTaskRangeSystem and kMobilizationTaskRangePerson. Other protocol files use different names for the same two values. Callers should be able to use MOBILIZATION_TASK_RANGE_ALLIANCE for wire value 0 and MOBILIZATION_TASK_RANGE_PERSONAL for wire value 1 everywhere. The bytes sent and accepted must not change: 0 is still the omitted default, and unknown values are still rejected.

In this file the request and GetMoblizationCdoutMissionResponse handle the range field the same way. Write reads instance.range and skips field 2 when the value is kMobilizationTaskRangeSystem. Otherwise it writes a Variant header for field 2. It then maps System to 0 and Person to 1, and any other value goes to the default branch. Read keeps a local range that starts at System and walks the field headers. On field 2 it maps 0 to System and 1 to Person and calls ThrowEnumException for anything else. The comments say the instance is only updated when field 2 is present.

The trouble is naming, not behaviour. This file calls the two members System and Person. Another serializer calls them family and alliance, and a third calls them MOBILIZATION_TASK_CASTLE and MOBILIZATION_TASK_WAR. All of them refer to one MobilizationTaskRange type, so only one set of names can compile against it. The enum is settling on MOBILIZATION_TASK_RANGE_ALLIANCE and MOBILIZATION_TASK_RANGE_PERSONAL. Every reference here has to follow, or the file will not build.

The key point is which old name maps to which new name. Here the rule comes from the hard-coded wire values. System was written as 0 and was the omitted default, so it becomes ALLIANCE. Person was written as 1, so it becomes PERSONAL. I have to apply this in six places for each message: the default check in Write, both switch cases in Write, the starting value in Read, and both cases in Read's switch. If I swapped them, alliance ranges would start going on the wire as 1 and personal ranges would be dropped as the default. Nothing would fail at compile time. The other serializer maps by meaning instead, writing (Int32) of the member itself. That only lines up if ALLIANCE's underlying value is 0, which I still need to confirm in the enum definition.

I could keep the old names as aliases on the enum, or compare against raw integers, and leave this file alone. Aliases would leave three vocabularies in the codebase, which is the problem I am fixing. Raw integers would hide the meaning and make the default check harder to read. A straight rename keeps the explicit 0 and 1 writes, so the wire format is visibly unchanged, and the named default stays readable.

The edge cases stay as they are. ALLIANCE is still never written. A message without field 2 still leaves the instance's range as it was, so the constructor's default matters and is probably worth checking. Wire values other than 0 and 1 still throw in Read. The Write switch still has its ALLIANCE case even though the guard above it makes that case unreachable; I keep it. The comments around these methods still talk about System and Person, so I should bring them in line. Other serializers that use the old names, and any game code using them, need the same rename. SpecialGiftType is being renamed in a similar way in a neighbouring file, and I must keep its wire numbers 1, 2, 3, 5, 6 and 7 exactly as they are.

A test should round-trip both messages with each range value. It should assert that PERSONAL produces field 2 with value 1 and that ALLIANCE produces no field 2. Reading a payload with field 2 set to 0 should give ALLIANCE. Field 2 set to 2 should throw. A message with no field 2 should leave range unchanged.